Several world tests each build the same meteor explosion prefab inline: an audio source, a MeteorExplosion with one sound slot, and ExplosionMeteorHD. A new power-up test needs real meteors too. The setup should be written once and shared, so every meteor test uses an identical explosion.

Right now MeteorTests and ShootingTests each create a "MeteorExplosion" prefab through Host.Prefab and give it an AudioSource, a MeteorExplosion whose m_Sounds is a one-element AudioClip array, and an ExplosionMeteorHD. They then pass it to MeteorPrefab. The laser test in PowerUpTests is about to burn a meteor built from MeteorPrefab, and it would need the same four lines a third time. If the setup drifts, a meteor destroyed in one test may fail to spawn its explosion properly while passing in another. I'll put a protected static helper on WorldTest, next to MeteorPrefab, that builds and returns this explosion. The helper takes no arguments because every caller uses it the same way.

In this file the local blast disappears and MeteorPrefab receives the helper's result directly. The debris and satellite prefabs stay as they are. The tests should behave exactly as before, since the object graph they build is the same.